The auction window gives players no way to buy an extra listing slot. Nothing on it opens the slot purchase popup. When the server confirms a slot purchase, the popup simply disappears and nothing tells the player it worked.

The auction needs a working slot button that opens the purchase popup, and the popup must state its crystal cost. A player without enough crystals should see the game's "Not enough crystals." message, and no request should go to the server. Cancel and the auction's close button must still close things. A completed purchase should be confirmed to the player. Listing slots are paid content, so this flow must be reachable and clear.

When the auction opens, the only handler the code sets on its control is for CloseButton. The control has no field for a slot-purchase button at all, so the slot purchase popup cannot be reached from the auction screen. When the server answers, OnTradeItemExtensionSpace closes AuctionBuyRegistSlotPopup and calls Refresh. After that the player gets no feedback. The buy-item flow already shows a purchase-complete popup, so the slot flow is the odd one out.

I'll add a BuyRegistSlotButton field to the auction control and give it a BuyRegistSlot handler next to Close when the auction opens. For the success path, I'll add OpenBuyRegistSlotComplatePopup, modelled on the existing complete-popup loader. It returns early if the popup already exists, loads it, then enables it and wires its Submit handler in the load callback. OnTradeItemExtensionSpace calls it right after closing the slot popup, which keeps the confirmation tied to the server's answer and not to the tap. I could show the confirmation from the submit handler instead, but it would claim success before the server agreed. Other pieces still have to exist or need a look: the BuyRegistSlot handler class, the complete popup's Submit handler, and the button wired into the auction prefab. The crystal check probably sits in the slot popup's submit handler, and I need to confirm it stops before sending anything.

The test covers the failure path, with Account.Cash at 0. Tapping the slot button must open the popup, and its Cristal2 label must read "Buy one more listing slot for 1 crystals?". Submit must bring up "Not enough crystals." as the top system message. The server must never log QA_TradeItemExtensionSpace. Cancel must null out the popup, and the close button must close the auction. Testing the success path would need an account seeded with crystals, so I'll leave it for later.